The road helpers in RoadNodeUtils are hard to read. Local variables are named `DIS` and `dis`, which differ only by letter case, so a reader has to keep working out which one is the full road span and which is the partial distance. In `forceToStayOnRoad` the parameter `gameObject` hides the inherited MonoBehaviour property of the same name. Clear, descriptive names are wanted throughout, so that the ratio math along a road can be checked by reading it. Behaviour must not change. This belongs to a wider effort to replace cryptic names across the road and road-combat code.

Three static helpers in RoadNodeUtils share one pattern. Each fetches the spline between two nodes with `getRoadSplineTo`, measures two straight-line distances, and divides one by the other to get a ratio. In the first helper and in the last, ratio-returning helper, `DIS` is the distance between `nodeFrom` and `nodeTo`, and `dis` is the distance from `position` to `nodeTo`. So the ratio is measured from the end of the road, not the start. In `forceToStayOnRoad`, `DIS` is the span between the spline's points at 0 and 1, and `dis` is measured from the object to the point at 0. That ratio runs the other way. Having the same two names mean different things in neighbouring methods is exactly what makes this code error-prone.

I'll name the span `roadLength` everywhere. The partial distance becomes `distanceToEnd` where it is measured to `nodeTo`, and `distanceFromStart` where it is measured from `GetPoint(0, ...)`. The names should state the direction each ratio runs, rather than giving both a neutral name like `partialDistance` that would keep that difference hidden. Whether the two directions are intended is a separate question. This pass must not change the math, so the divisions, the `Mathf.Clamp01` calls and the `display` variable stay as they are.

In `forceToStayOnRoad` I'll rename the `gameObject` parameter to `element`. All its uses change with it: the distance calculation, the `RU.Dis` call, the direction vector, and the final position assignment. I need to be careful that no use is left pointing at the inherited `gameObject`. In a static method that would not compile, so the compiler will catch any miss. Callers pass the argument by position, so they probably need no edits, but I'll search for named-argument calls to be sure.

The matching renames in other files are the same kind of cleanup. That includes `v1`/`v2` in `getConn` and `fixScales`, `D`/`d`/`v` in RoadNode, `sttt` and `oo` in RoadCombatBgUvMove, and the `updateRoadCombat` parameter in the base class. The base class and its override should use the same parameter name, `roadMovement`. Since behaviour is meant to stay the same, no new tests are strictly needed. If a test exists, it should check that the ratio helper still returns distance-to-`nodeTo` over the node span, unclamped. It should also check that `forceToStayOnRoad` still pulls an object back to within `GetScalePoint(ratio)` of the spline point, and leaves it alone when it is already inside that distance.